Uploading an ordinary camera photo fails because only small files are accepted, so users cannot attach real ID or damage pictures. Separately, when the API answers 400, 401 or 404 without an error body, the app fails with an unhelpful null-reference error rather than a proper HTTP error. Both should work sensibly.

Both picture uploads call `file.OpenReadStream()` with no argument, and a browser file reads only 512 KB by default, so a normal photo throws. I want one shared limit, 10 MB, as a constant on `Utility`. Both upload components can then pass it to `OpenReadStream` and dispose the stream with `await using`. The test upload helper should send a 600,000-byte `Photo` rather than three bytes. The customer test should assert that exactly those bytes are stored.

In `EnsureSuccessStatusCode`, the 404, 400 and 401 cases deserialize the body into `ExceptionResponse` and throw `new Exception(exceptionResult.Error)`. An empty body probably deserializes to null, so this dereferences null. If `exceptionResult?.Error` is null, I fall back to `response.EnsureSuccessStatusCode()`, which throws the standard `HttpRequestException` for these statuses. That is better than inventing a message. I also update the summary comment to describe this fallback.